When composition fails and no presenter module is loaded, the adapter's Adaptee is null. Calling SetProxy or subscribing to LoginStateChanged then throws a NullReferenceException. The wrapper should tolerate a missing module so callers don't crash during startup or configuration.

Composition fills Adaptee once through SatisfyImportsOnce. If no export matches, or more than one does, it throws, the error is logged, and Adaptee stays null. The wrapper still forwards SetProxy, and the add and remove accessors of LoginStateChanged, straight to Adaptee. So any caller that sets a proxy or hooks the login event before a module loads gets a NullReferenceException. I want these calls to be no-ops while nothing is loaded. I'm not changing them to throw a clearer error, because callers probably treat these as setup steps and can't do much about a failed composition. I also won't queue handlers for later: the summary already says subscriptions stay on whichever module was current, and handlers that silently come back after RecomposeAdaptee would change that documented behavior.

The summary has to change to say handlers are dropped while no module is loaded. Other members that forward to Adaptee probably need the same look. Alongside this, the aggregate catalog should stay undisposed so RecomposeAdaptee can refresh the directory catalog. The trace listener should also stop being disposed immediately after it's added. Tests should pin down three cases with a null Adaptee: SetProxy and event add/remove don't throw, and a handler added then doesn't fire after a later recompose.